When a device's location changes, the remark should note the previous location and the date it was recorded there. Today that date is missing or wrong, because the lookup reads a column that does not hold the test date in the device log table. Separately, the fallback service used to fetch device info when the first service returns "null" still points at an outdated endpoint. Both should work, so that moves are traced accurately and lookups succeed.

In both places that record a device, I fetch the old location, the old remark and a date from device_ol_log by device_sn through FindValueFromIndexName. When the location differs, I append the date and the old location to the new remark. The date is requested from a column named "date", but the test timestamp lives in "test_date". So the bracketed note probably ends up with an empty or default value, or the lookup fails, depending on how FindValueFromIndexName handles an unknown column. That needs a look. The fix is to ask for "test_date" in both copies; they are duplicated, and fixing only one would leave the other path broken. I am not merging the two paths now, to keep the change small. The comparison stays an exact string match, so a change in case or spacing still counts as a move.

The fallback GetMaInfo call has to target the current service host. I keep the rest of the string, including its leading space, and leave the null-response path alone. Because a looked-up value can be null, the insert helper elsewhere also has to send DBNull.Value instead of a null parameter. A test should cover a device whose location changes and check that the remark carries the stored test_date. It should also check that an unchanged location leaves the remark alone, and that a null column value can be written without error.